The repository classes contain local variables that are assigned but never read. One example is an unused `departments` list in the discover-users loop; another is an unused `pageNo` in `DiscoverPostUsersListV2`. They clutter the code and trigger compiler warnings. The dead locals should go, with no change in behaviour.

In this file, the loop over discover users that have non-empty `Departments` allocates a new `List<DepartmentList>` named `departments` on every pass. The loop then builds its real result in `obj` from the parsed XML, so that allocation is wasted. `DiscoverPostUsersListV2` copies `req.pageNo` into a local that the rest of the method probably never reads; it seems to use `AppConstant.PageSize` instead. I need to confirm that `pageNo` has no later use before dropping it. Deleting both declarations is enough. Renaming or reusing them would only suggest a purpose they don't have.

The same kind of leftover appears in the sibling repositories: `_item_1`, `utcNow`, `data`, `commentList`, and an unused `PushNotificationRepository` and parameter dictionary. Those get the same cleanup. `ChangePassword` also opens a redundant outer context, which gets flattened. No logic changes here, so existing behaviour tests should pass unchanged, and the build should show fewer unused-variable warnings.